The local player's entry in PlayerManager's player info list is reached with a literal index 0 all over the client: top-bar currency labels, boss dungeon tickets, floor jumps, gold sync, blacksmith, warnings. The "0 means me" assumption is implicit and easy to get wrong. The local player's slot should be named once and used everywhere, so the intent is clear and future changes stay consistent.

In UI_InGameTopInfo, the reward-type switch refreshes the gold, 3-star summon egg coin and rebirth stone labels by reading PlayerManager.instance.m_PlayerInfo[0]. Cash comes from UserManager instead and is unaffected. The bare 0 carries the meaning "the local player", but nothing says so. The same literal repeats across network replies, blacksmith states, UI_Warning and others, sometimes through playerInfoList. I'll introduce a named constant on PlayerManager, MYPLAYER_INDEX, and replace the literal with it. I prefer this over a helper property like "MyPlayerInfo" because it keeps every call site's shape, so the edit is purely mechanical and the existing indexing on both m_PlayerInfo and playerInfoList keeps working.

The constant has to hold 0 so behaviour doesn't change at all. Every other file indexing slot 0 for the local player needs the same swap, including writes in reply handlers such as RebirthStone and m_CurFloor, otherwise readers and writers could drift apart later. A test should pin that MYPLAYER_INDEX equals 0 and that the labels show the same values as before for gold, coin and rebirth stone.